The falling-block movement script in our Unity Tetris-style game is hard to read. Its two timers are named `updateIime` and `updateIime2`, which is a misspelling and says nothing about purpose. The rotation check keeps the rotation angle in a variable called `aaa` and uses a hand-typed degree-to-radian literal with a misleading name. The MainCode reference is called `ver`. Please give these clear, purpose-revealing names and use the engine's own degree-to-radian conversion, so the next person can follow the input and gravity timing and the rotation math. Gameplay behaviour must stay exactly the same.

The script runs two separate timers in its update loop. `updateIime` builds up `Time.deltaTime` until it reaches 0.1, then resets to zero and applies the left/right input. `updateIime2` builds up until it reaches `gravityTime` and then tries to move the piece down one unit. Both names carry the same typo, and the trailing "2" hides which timer is for what. I'm renaming them to `moveTime` and `dropTime`. That names them after their jobs, input-paced movement and automatic drop, and removes the typo too.

I'm keeping both as separate fields rather than folding them into one timer or a small timer helper. They have different thresholds and reset on their own, and merging them would change timing. I also have to update every use: the reset of the movement timer to 0 in the spawn setup, plus the compare, add and reset in each of the two branches. `dropTime` is never explicitly reset at spawn, so it starts from its default. I'm leaving that as it is so behaviour doesn't change.

In `RoteCheck`, `aaa` holds `rote.z`, the requested z-rotation in degrees. It becomes `angle`. The local `tanTate` holds 0.017453292f and is commented as converting degrees to radians. Its name suggests something to do with tangent, which is wrong. Unity already provides `Mathf.Deg2Rad` for this exact factor, so I'll use that and drop the local. The float value should match the literal to float precision, so the sin/cos results should not change in any way that matters. They are integer-ish grid positions after rotation in 90-degree steps, so rounding later on is what counts, and that isn't affected. I'm keeping the short comment about a child at local (1,0) going to (0,1) after +90, since it documents the direction of the formula, and moving it next to the formula lines.

The check that skips the loop when `angle` is zero stays, together with its comment that a zero rotation always counts as allowed. The rotation is still computed from `angle` plus `transform.eulerAngles.z`, and the offset from the parent position is still added afterward. I could pull the repeated `(angle + transform.eulerAngles.z) * Mathf.Deg2Rad` into a local. It would read better, but I'm keeping the rename purely mechanical so that it is clearly behaviour-preserving.

In the landing path, the `MainCode` component fetched from the "mainCode" object is stored in `ver`, which tells the reader nothing. I'm calling it `mainCode` and leaving the `DoCheck(visibleRange)` call unchanged. A local named `mainCode` next to `mainCodeObject` is fine in C#, and it doesn't clash with the type name `MainCode` because of case.

All these identifiers are private fields or locals, so nothing outside the class can refer to them. Serialization doesn't apply either, since the fields are private and not marked serializable. To test this, I'd play a session and confirm that horizontal moves still repeat at the same rate, that pieces fall at the same gravity interval, and that rotation next to walls and landed cubes is accepted or blocked exactly as before. A unit test on `RoteCheck` could pin this down: a child at (1,0) rotated +90 from zero should land at (0,1) relative to the parent.